When a sale is paid in cash and the cashier has no cash box of their own, a picker opens to choose one. If the user cancels that picker, the cash reception is still saved with an empty cash-box account. Cancelling should save nothing instead of creating a broken record.

Today, when sellSelectReceptionType.Type is ReceptionType.Sandogh, sandoghGuid comes from cashier.SandoghGuid and falls back to Guid.Empty. If it is empty, FRMSandoghMain opens. Only a DialogResult.OK result overwrites sandoghGuid. Any other result lets execution fall through into building the ReceptionNaghdBusiness with Guid.Empty as the cash box. The comment above even documents this as the expected behaviour, so the comment has to change too.

I could check for Guid.Empty later, but the cancel is the real signal. The simplest fix is to return from the handler as soon as the dialog does not come back OK, and only assign SelectedGuid after that. I still need to check what follows this block, such as cleanup or re-enabling controls, to be sure an early return skips nothing important. A test should cover two cases: a cashier without a box who cancels the picker, where no reception is created, and one who confirms, where the reception uses the chosen box.